Every time one of the bridge's delegates crosses to or from native code, its marshaling code builds the interface GUID from scratch by calling a per-delegate helper and wrapping the result in a new Guid. This applies to IsPointWithinHandleRadiusEvent and every sibling delegate. It adds avoidable work on a hot path that runs for every callback. It also keeps the delegates' IIDs apart from where the rest of the ABI layer looks up interface IDs. The delegates should use the shared IID source, with the same GUID values and no per-call construction, so marshaling behaviour stays exactly the same.

Today the ABI class for IsPointWithinHandleRadiusEvent passes `new Guid(DelegateIids.IsPointWithinHandleRadius())` in three places. CreateMarshaler and CreateMarshaler2 hand it to `MarshalDelegate`, and CreateRcw hands it to `ComWrappersSupport.GetObjectReferenceForInterface<IDelegateVftbl>` when wrapping a native pointer. Each call runs the helper and builds a fresh Guid. What `DelegateIids` returns, and how costly that is, is unclear from here. Either way, the value never changes, so rebuilding it on every marshal or RCW creation is wasted work. It also means delegate IIDs come from a different place than other interface IIDs in the ABI layer.

I'll point all three call sites at `global::ABI.gemini_uwp_bridge.InterfaceIIDs.IsPointWithinHandleRadiusEvent`. That member is keyed by the projected type name, not by the shorter helper name without the "Event" suffix. I could cache the Guid in a static readonly field in each ABI class instead. That would fix the cost but leave every delegate with its own private copy. Pulling from one shared table keeps the IIDs in one place and matches how the surrounding generated code is meant to look. The same edit goes into the sibling delegate classes: ItemChangedHandler, IsPointWithinHandleEvent, IsRotationStartedEvent, IsPaidUserChangedHandler, and the rest. Once they are all done, I need to check whether anything else still calls `DelegateIids` before deciding whether it can go.

The main risk is a GUID mismatch. If the shared entry for IsPointWithinHandleRadiusEvent differs from what `DelegateIids.IsPointWithinHandleRadius()` produced, the native side will probably reject the query for the delegate interface, and callbacks will fail at runtime rather than at compile time. I need to compare each entry against the old value, especially where the names differ. The null handling stays as it is. CreateMarshaler still returns null for a null delegate. CreateMarshaler2 still has no such check. GetAbi and FromAbi don't touch the IID, and I'm not changing them.

A test should pin down that the IID each ABI delegate class uses equals the previous GUID for that delegate. It should also round-trip an IsPointWithinHandleRadiusEvent: create a marshaler, get the ABI pointer, wrap it back with CreateRcw, invoke it, and check that the result matches the managed delegate. Finally, CreateMarshaler given null should still return null. The same checks should be repeated for each sibling delegate.